The OMS backtest simulator is hard to read and easy to misread. Its settle routine unpacks the profit calculator's result into names that do not match what they hold: the variable called the profit rate holds revenue, the one called fee holds profit, and the one called the profit amount holds the percentage. Other names are unclear shorthand too, such as the split, take-profit/stop-loss and entry-row names. I want the names to say what the values are, matching the profit calculator's own terms, while every simulated result (trade records, loss counting, bans, timestamps) stays exactly as it is now.

The profit calculator returns a named tuple (revenue, profit, pct). In the settle routine of OmsSimulator, the result is read by position into profitRate, fee and profitAmount. So profitRate is really revenue, fee is really profit, and profitAmount is really the percentage. The record gets revenue, then the percentage, then profit. The loss test "profitAmount < 0" is really a check on the percentage. The values are right, but anyone reading it would think the loss counter uses a money amount and that a fee is being stored. The per-row update path reads Item2 and Item3 into profitAmt and profitPct. That mapping is correct, but it hides which field is which.

I want to rename without changing behavior. The clearest fix is to deconstruct by the tuple's real names. Settle becomes (revenue, profit, pct), and the per-row path assigns straight into the existing profitAmt and profitPct locals, discarding revenue. I pass revenue, pct and profit to OmsTradeRecord in the same order as today, so each record field gets the same value as before. I still need to check OmsTradeRecord's declaration to confirm that its parameter names match that order. I could instead rewrite the loss check as "profit < 0", which reads more naturally. But that is a behavior change. The percentage is rounded to two places, so a very small loss could round to zero and not be counted, while the raw profit would count it. That is a separate question, so I keep the comparison on pct. Readers will now at least see what the check actually tests.

The other renames have no effect on behavior either. _buyIndexN is the row of the first buy fill, used to look up the entry index in _timeCol, so it becomes _buyRow, and the local idxN becomes buyIndex. CheckDividBuy and CheckDividSell become CheckSplitBuy and CheckSplitSell, which matches the split-count fields and the comments. CheckSonjeol becomes CheckTakeOrStop, since its comment says it handles take-profit and stop-loss. In ParseTime, f12 and si become ymd and hms. The threshold stays at 10_000_000_000_000, with divisors 1_000_000 and 100_000, and the DateTime arithmetic does not change. In the buy-ban check, the local copies of _lossCount and _tradeCount serve no purpose, because nothing changes those fields between the copy and the comparisons. I compare against the fields directly.

Related code has the same problem and should change with it. In TradeSimulator, the record helper deconstructs into (profitPct, profitAmt, profitNet). Those names are also misleading, and they should become (revenue, profit, pct) with the same value order. Its per-row path can assign into the existing locals the same way. ProfitCalc's bg and cg parameters should become buyAmount and evalAmount, so that its comments and signatures use the same words as the callers. None of the formulas change.

Edge cases are mostly about keeping results the same. The discard in the per-row deconstruction must drop revenue and nothing else. The reset path must clear _buyRow to 0 just as it cleared _buyIndexN. I also need a project-wide search for callers of the old method and field names, because a missed rename would just fail to compile.

A test should lock in the current output. It should run a fixed scenario through the simulator and check that each trade record has the same buy index, revenue, pct, profit and end-trade flag as before. It should include a losing settle to confirm that the loss counter and loss-interval ban trigger exactly as before. It should also cover ParseTime on indexes just below and at the 10_000_000_000_000 threshold, and the fee example in the ProfitCalc comment, where a buy amount of 1,000,000 gives a fee of 650.